The type view crashes while building its list when a profile entry wraps something other than a property. The same happens when an item in the list is not a property at all. Such items should simply be skipped so the view still shows every real property instead of failing.

In the loop I cast ProfilEintrag.Eintrag straight to Eigenschaft. An entry whose Eintrag is some other kind throws an invalid cast there. In the other branch, `o as Eigenschaft` can yield null. If a profile `p` exists, I then construct a ProfilEintrag with a null property and ask `p.GibKardinalitaet(eig)` for its cardinality. Without a profile, the null reaches the later filtering code, which probably dereferences it when checking artificial, inverse and implicit flags.

I'll switch the cast to `as`, guard the profile branch with `eig != null`, and `continue` once `eig` is null. That skips anything that isn't a property in a single place, rather than throwing or scattering null checks through the filter logic. An alternative is to filter by type with PrüfeTyp up front, but that would duplicate the dispatch already here.

A test should feed in a ProfilEintrag wrapping a non-property, plus a plain non-property object, with and without a profile. It should confirm that no exception occurs and that the genuine properties still appear with their cardinalities.